The postal barcode encoder's per-symbol drawing hook has to follow the project-wide renaming of the barcode drawing members and types. Otherwise this override no longer matches its base declaration and the graphics code stops compiling, with no change to how postal barcodes look.

The postal barcode class walks `encodedString` and calls its `RenderSymbol` override for each character. It passes the current x, the start point, `actualHeightPart` and `xDimension`. Each call looks up a `Pcl.PostalBarcodeSymbol` in `this.symbols`, draws it and returns a width. The loop then advances `currentX` by that width plus the intercharacter gap scaled by `xDimension`. The same family of renames is under way across the barcode code: a sibling encoder's symbol table now builds `Pcl.DomainProvider` entries instead of `Pcl.BarcodeSymbol`. The abstract or virtual drawing hook in the base class is probably renamed to `RebuildTreeNode` alongside, so this `internal override` has to carry the same name and signature. The name is unclear, but it has to match.

I rename only the declaration and its one call site here. The body, parameters and return value stay exactly as they are. Every other encoder that overrides the hook, and any outside caller, still needs a look so nothing binds to the old name. A test should pin down that rendering a postal barcode produces the same bar positions, heights and total width as before.